Deleting measurements or a whole measurement table is final today. A mistaken delete loses the data with no way back. Users want a recycle bin. Deleted rows and tables should go to the bin, together with who deleted them and when. From there users can see what is in it and how large it is. They can restore single rows or a whole table, or purge items for good, either by hand or for everything deleted before a chosen date. This gives people a safety net without keeping data forever.

The database service interface only offers hard deletes today. One example is DeleteMeasurementBundle, with or without a progress reporter. Once rows or a bundle are gone, nothing in the contract can bring them back. To add a bin, the contract needs operations for every step: recycle, list, size, restore and purge. Otherwise callers above the database layer have nothing to build on. I am adding them as abstract members, not as default-bodied ones like the progress overload. That means every implementation has to provide them, and any implementation that does not needs a look.

The operations split along two axes. RecycleMeasurements moves chosen rows from one bundle and returns how many moved. RecycleBundle moves a whole table and returns false when the bundle does not exist. Both take a nullable deletedBy. RecycleBundle takes a nullable progress reporter, since a large table may take a while. Listing the bin takes a nullable bundleId, where null means every table. Restores return a result type rather than a bool, because a partial restore is likely. For example, a row's table may itself be in the bin. Purges return counts. PurgeRecycledBefore takes a DateTimeOffset cutoff so callers can run retention.

In the LiteDB implementation, IDs that no longer exist are skipped rather than failing. Tests should cover that case and check that the counts match. A recycled bundle should disappear from the normal bundle list and come back on restore. Purging before a cutoff should leave newer items untouched.